When a passenger's first meeting plays an intro before the main dialog, the ride's reported dialog length is wrong. The estimate for the part after the intro comes from the intro's own dialog rather than the main one. The total should be the intro length plus the main dialog length. Encounters without a main dialog must not break.

When an encounter has an intro, the played story becomes _intro_story. Then _dialog_story is built only to estimate the remaining length until OnIntroDialogCompleted replaces it. The problem is that it is built from encounter.intro.GetDialog(lang), so the intro is counted twice and the main dialog not at all. GetDialogLength reads the start and current totals that are refreshed in OnNextDialogLine, so it reports a wrong length for the whole ride. The fix is to build the estimating story from encounter.dialog instead.

That creates an edge case. An encounter with an intro might have no dialog, so _dialog_story can be null. I guard the construction, and I guard _dialog_length_start, falling back to a zero DialogLength rather than calling GetLengthApprox on null. A test should start a night and give every passenger the same intro. It should then check that is_dialog_intro is true and that GetDialogLength(false).lines equals the intro's line count plus the ride dialog's line count.